The buttons in the save slot panel show nothing about the save they stand for. A player choosing a slot to load or delete can't tell which night it is, where they were, when they saved, or what difficulty they played on. Each slot button should show those four things: night, location, date and difficulty. An empty slot, including one whose save was just deleted, should read as empty and keep no text from the save it used to hold. This matters because the panel is the only place a player picks between saves.

Today `SaveSlotItem` keeps the slot number, the `ISaveSlot` it was handed and a `DateTime` that the panel sorts on. `SetSaveSlotInfo` only stores the info. `ClearSlot` resets the info and the date, and that is all it does. The `ISaveSlot` already carries `night`, `location`, `date` and `difficulty` strings, so the data reaches the button and then gets dropped. I'll add four serialized `TMP_Text` fields to the item, `nightText`, `locationText`, `dateText` and `difficultyText`. `SetSaveSlotInfo` will write each string into its label. `ClearSlot` will blank all four, so a slot that is reused never shows leftover text. Formatting stays in whatever builds the `ISaveSlot`, and the button only copies strings. I prefer that to having the item read the `GameSave` itself, because the panel already shapes that data.

Once these references exist, every place that creates a `SaveSlotItem` has to wire them. In the scene or prefab the four labels need assigning, and I still need to check that. The existing panel test builds its buttons by hand, so it has to create four `TextMeshProUGUI` children per button and set the fields through `Set`. Otherwise the new code would hit null labels.

For the test, I'll give the written saves `TimePrefix` "Night", `DayNumber` "3" and `Location` "Pizzeria". A small `Summary` helper will join the child texts in order. After loading, the slot holding the newest save should read "Night 3", "Pizzeria", the date string and "Creepy". "Creepy" is probably the default difficulty label, so I should confirm that. After deleting, that slot should read "Empty" followed by three blanks. That result probably comes from the panel passing an empty-slot `ISaveSlot` whose night reads "Empty" after clearing. It is worth pinning down because it proves nothing stale from the deleted save survives.